When unzipping with CreatNewDir set, files do not end up in the new folder that was asked for. Their paths are built by gluing the archive's own directory in front of unZipDir, so extraction goes to a wrong or invalid location. Entries should land inside unZipDir in that case. Behaviour without a new folder should not change.

Right now UnZipFile always computes extractRoot as Path.GetDirectoryName(zipFilePath) + unZipDir. Each entry's directoryName is built the same way, separately, with the entry's folder appended. That only makes sense when unZipDir is a suffix relative to the archive's folder. When CreatNewDir is true, unZipDir is probably already the full path of the folder to create, so prefixing the archive directory yields a doubled or nonsensical path. The containment check compares resolved entry paths against extractRoot, so it is built on the same wrong root.

I'll choose the root once: unZipDir itself when CreatNewDir is true, otherwise the existing archive-directory-plus-unZipDir form. directoryName will then derive from extractRoot instead of repeating the concatenation. That keeps the folder entries are written to and the root the ".." check tests against identical by construction, so the two cannot drift apart. Patching only directoryName would leave the check comparing against a different root, and valid entries would probably be skipped.

Tests should cover three cases. With CreatNewDir true, files appear under unZipDir. With it false, output stays where it went before. An entry name containing ".." is still skipped without an error.